The licensing library the authentication server depends on now ships under the BrareRa.Licensing namespace instead of HelpSystems.Licensing. The code that turns a saved licence into the licence-status resource for the API still refers to the old namespace, so it no longer builds against the current library. It needs to compile against the new library while returning exactly what it returns today: the same type, status, expiry and days-to-expiry for every licence. Clients of the licence-status endpoint should see no difference.

The view model factory imports HelpSystems.Licensing. It also spells out HelpSystems.Licensing.License and HelpSystems.Licensing.LicenseType in full in Create, CreateType and CreateStatus, including in the case labels of both switches. None of these resolve once the library lives under BrareRa.Licensing, so the fix is to point all of them at the new namespace. The logic stays as it is: the null guard in Create, the day truncation its summary describes, and the existing type-to-status mapping.

I could drop the full qualification and lean on the using directive, or add a using alias. I'm keeping the fully qualified names and only changing the prefix. The explicit names are probably there on purpose. This namespace already has types like LicenseStatusType and LicenseStatusViewModel, and other licence-related names may clash with License or LicenseType. Simplifying them at the same time as the rename would make this change about more than the move. The related files follow the same pattern. The licence controller, the other factory, Startup and the invalid-licence error view model all reference BrareRa.Licensing, either through using directives or, in the error view model, the fully qualified InvalidLicenseException. Before I call this done, I still need to search the whole solution for any leftover HelpSystems references and confirm the package reference points at the new library.

Tests should pin down that nothing observable moves. Create with a null licence must still throw ArgumentNullException. Permanent and Trial licences must map to their LicenseStatusType, and any other type must give null. Each licence type must produce the same LicenseStatusStatus as before, with unknown types still giving Error rather than Invalid. Days to expiry must still truncate toward zero, so 36 hours ahead gives 1 and 36 hours past gives -1, and both expiry fields must be null when the licence has no expiry date.